The bridge test harness can only start a bridge process with the parent's environment. The new Helios bridge tests need to point the bridge at a recording file through an environment variable. That lets them check, without real hardware, what frames reach the DAC and when output stops. The harness should let a test pass extra environment variables to the child process.

Today `BridgeProcess` builds a `ProcessStartInfo` for `dotnet` inline inside `Process.Start`. It passes the bridge dll, a unique `--pipe` name and `--parent` with our process id. Then it connects the named pipe with a 20-second timeout. Nothing lets a caller add environment variables. The Helios test wants `HELIOS_DAC_RECORD` set to a temp file so it can assert on the recorded point values and the final "stop" line. The bridge probably reads that variable to swap in a recording DAC, but I still need to confirm that in the Helios code.

I'll add an optional dictionary parameter that defaults to null, so the existing callers keep compiling unchanged. I'll pull the start info into a local, copy each entry into `start.Environment`, and then start the process. Writing into `Environment` keeps the inherited variables and only overrides the ones named. Treating null as empty avoids a special branch. The test should check both cases: a bridge started with the variable writes to the record file, and one started without it still answers ping and shuts down.